Loading a save that contains an upgrade whose id has since been removed from the upgrade table crashes the upgrade helper during load. Such a stale entry should be quietly dropped so that older saves still load after table content changes.

Right now the UpgradeInfoHelper constructor walks the saved list, calls Init(false) on each item and then reads GetData().key to register the handler. When an item's id no longer matches a table row, GetData() returns null, and the key lookup throws. That aborts the whole load, for example when the level helper is built from levelUpgrades in OnDataLoadFinish. The cleanest fix is to check for null data right after Init and remove that entry from m_UpgradeInfoList right there. The list is the same one the helper keeps and probably saves back, so the stale id goes away for good.

Because I remove items inside an indexed loop that caches count, I have to step i back and decrement count, or the loop skips the next item or runs past the end. Duplicate keys still throw, as the summary says, and I'll note the dropping rule there. A test should load a list with a stale id sitting between valid ones and check that every valid handler is registered and the list shrinks by one.